SoundManager no longer compiles because it refers to the menu value of the game-state enum with the wrong casing. The two volume-update paths need to use the enum member as it is actually declared, so that the project builds again and the menu check still suppresses the error logs.

In _UpdateBeatVolume and _UpdateArpeggioVolume, the fallback branch logs an error unless the game is in the menu. It compares GameStateManager.GetGameState() against GameStateManager.State.Menu. No other code file changes alongside this one, so the State enum probably already declares its member as lowercase menu, which leaves these two references unresolved and breaks compilation. C# identifiers are case-sensitive, so the reference has to match the declaration exactly.

I could rename the enum member back to Menu, but that would ripple into every other caller that already uses the lowercase form. Fixing just these two references is the smallest change. The logic is untouched: in menu state, a negative blockBreakRate or an odd playerJumpStartLoc stays silent, and outside the menu it still logs. I should search the project for any other remaining State.Menu references. Beyond a clean build, a check worth having is that these branches log nothing in the menu state and log outside it.